When someone posts the financial services transaction (tconser3, SerEco) with one of its signed hidden values altered, for example the year field, the response should be a 403 showing only the error page. It should not draw the form again with a fresh hash, because that form would accept the altered value on the next post. A repeated post must also get 403, and no service may be stored. This behaviour needs a test.

The Part236 tests cover the web app's handling of tconser3. They check that the encrypted link opens the form, that Confirmar inserts, updates and deletes, and that a duplicate code or a missing group is refused. Nothing yet covers a post whose signed hidden value differs from what the page issued. My guess is that on a mismatch the page may still render the form and sign the posted values again. That is the part to check in the page code. If it does, re-submitting that same form would go through. What I want is for the signature failure to end the request: status 403, the error page and nothing else, no form markup, and the data layer never reached.

The test uses Setup and opens the insert link with user, service, group and mode ADMON,0,0,INS. It builds a valid service with Service("PEN01", …) and changes CONANOTAR to "2030" before posting. It asserts status 403 and that the body has no "<form". The same altered post is then sent again. This catches the case where the refusal only holds once, or depends on state left by the first attempt; that post must also return 403. Last, the test confirms SerEco still has zero rows. I also update the class summary so it lists this refusal next to the others.